The test helper that runs the installer script finds the repository's "stubs" folder with its own upward directory walk. Other test code probably does the same lookup. The helper should use the one shared location instead, so every helper agrees on where the repository lives.

Right now Install starts from AppDomain.CurrentDomain.BaseDirectory and moves up with Path.GetDirectoryName until it finds a directory that contains "stubs". Then it runs install-ysa.sh from there under sh, passing YsaProperty.V_SC_CFG_DIR_APPLICATION. That loop has no stopping guard. If "stubs" is never found, GetDirectoryName eventually returns null and Path.Combine throws, which is an unhelpful failure. ServerStub.RepoRoot apparently already gives the repository root. I still need to check how it is computed and whether it fails clearly when the folder is missing. Keeping two copies of the root search means they can drift apart.

So Install should build the script path from ServerStub.RepoRoot and drop the local loop. The process start, WaitForExit and the exit-code check stay the same. Nothing else in this file should need to change. I would probably confirm that RepoRoot points at the directory that contains "stubs" and not one above it. A test should check that Install succeeds when run from the test output directory and throws "install-ysa.sh failed" when the script exits with a non-zero code.